The clocked-in employees screen misbehaves when refreshes and swipes overlap. A slow refresh that finishes after a newer one can put an outdated list back on screen. A right swipe that is still clocking out can act on the wrong employee or remove the wrong row if the list is refreshed or another row is swiped in the meantime. Leaving the search box also brings back the "clock all out" button even when the account lacks that feature or nobody is listed. The screen should always show the newest list, clock out exactly the employee swiped, and show the button only when it applies.

Right now Refresh starts a background thread that assigns the employees field directly from Employee.Find.AllClockedInLocallyByAuthority, filters and sorts it there, and builds a new employeeAdapter into the field before posting the view update. The swipe handlers on the UI thread index employees with adapter positions, so they can read a list that another thread is replacing. Nothing orders two refreshes either: whichever background query finishes last wins, even if it was started first with an older search string.

I want each refresh to work on its own local list and adapter and publish them only on the UI thread, and only if no newer refresh has started. A counter bumped with Interlocked.Increment when Refresh is called gives each run a number, and the UI-thread callback returns early if its number is no longer the latest. Assigning this.employees and this.employeeAdapter inside that callback means the fields change on the same thread as the swipe handlers that read them. The empty-result branch needs the same check and also publishes its (empty or null) list, so a stale field is not left behind. I prefer this over a lock around the query, since a lock would still let a late older refresh overwrite a newer one. The active jobs screen has the same load-then-swap shape and gets the same counter guard.

The right-swipe path has a related problem. It starts a thread that reads selectedEmployee, employees, employeeAdapter and indexOfFirstItemInViewsCurrentPosition whenever it gets to them, and all of those are fields that a later swipe, a refresh or a resume can change. I will copy them into locals before the thread starts and use only the copies for SwitchToNoActivity, SwitchToNoJobInstanceOrActivity, ClockEmployeeInOrOut, ShouldCollectUnit and the units prompt. The removal still takes the item out of the captured list and adapter at the same itemPosition so they stay aligned. Removing the child view from the ListView, though, only makes sense if the captured adapter is still the one on screen; after a refresh the visible rows belong to a new list, so I skip the view removal then. The check for an emptied list that calls Refresh now looks at the captured adapter's Count.

One edge case: if a refresh lands between the swipe and the clock-out, the new list may still contain the employee, because the query ran before the clock-out. That row stays until the next refresh, which I accept over removing an unrelated row. When ClockEmployeeInOrOut returns null, the row is still gone from the captured list until the next Refresh, as before.

Separately, the focus handler for the search box always restores the clock-all-out button and 165dp padding on focus loss. Refresh shows the button only under AccountSettings.AllowClockOutAllFeature and hides it when no employees are listed, so the focus handler should follow the same rule: visible only with the feature and a non-empty employees list, otherwise Gone with 70dp padding. The jobs screen's focus handler has the matching issue with AllowJobAdditions.

Tests should pin down that two overlapping refreshes leave the newer result on screen even when the older finishes last, that a refresh during a pending right swipe still clocks out the swiped employee and leaves the new list's rows alone, and that losing search focus with the feature off or an empty list keeps the button hidden with the smaller padding.